In CameraAsBackground, the field holding the AspectRatioFitter is named `_arf`, an abbreviation that doesn't say what it holds without looking up its type. Other Gotcha scripts are getting the same cleanup of cryptic local and field names. This one should get a descriptive name so the webcam aspect-ratio logic reads clearly. Behaviour must stay exactly the same.

CameraAsBackground caches a RawImage in `_image` and an AspectRatioFitter in `_arf`. The setup routine takes the fitter with GetComponent and sets its aspectRatio from the webcam's width over height. That first value may be a placeholder size. Update returns early while the camera is null, not playing, narrower than 100 pixels, or while either cached component is null. Otherwise it sets the aspect ratio again and works out the rotation angle. The only issue is readability: `_arf` is opaque next to `_image`. I'm renaming it to `_aspectRatioFitter` to match how the related throw, creature-instantiation and feeding code replace names like `yXpeed`, `s`, `o` and `sight` with names that say what they mean.

This is a pure rename of a private field. No serialization or inspector binding depends on the name, since the field is non-serialized and filled at runtime from GetComponent. Every use stays the same: the null check in Update, both aspectRatio assignments, and the GetComponent call. I'm not touching the early-return condition, the width threshold, or the rotation math. I'm also not reworking the double aspect-ratio assignment, because the comment explains why it exists. I'd still search the project for any reflection or string reference to `_arf` to be safe. No new test is needed. The existing behaviour should hold: the aspect ratio follows the real webcam size once its width reaches 100 or more.